In the CxP parameters screen (frmCxp_ManParametros), the warehouse field txtAlm has a right-click context menu, but its two entries do nothing today. They should act like the bank, policy type and account fields already do. The first entry should open the warehouse lookup, put the chosen warehouse code into txtAlm, and show its name in lblAlm. If the user chooses nothing, focus should go back to the field. The second entry should open the warehouse registration form and then return focus to txtAlm. The dialog test should cover this field as well.

Other fields on the parameters form already handle their context-menu clicks; cmnuGpo_Click, for example, opens a lookup dialog. The warehouse field's menu items, MenuItem1 and mnuAltAlm, probably have no handlers yet, so clicking them does nothing. The other lookups follow a pattern: open the consultation form with ShowDialog, then read a module-level key the dialog sets. For warehouses that key is modClaveAlm. An empty key means the user cancelled, so I only refocus txtAlm. Otherwise I assign the key to txtAlm.Text. I could look up the name and fill lblAlm directly in the handler, but txtAlm's TextChanged handler probably already looks the warehouse up while the user types. Assigning Text reuses that path and keeps one source of truth, and I'll leave a comment saying so. The registration item just shows frmCxp_AltaAlmacen modally and refocuses the field. It doesn't need to read anything back.

One edge case needs a look: modClaveAlm may keep a value from an earlier lookup if the consultation form doesn't clear it on open or on cancel. In that case a cancel would reapply the stale warehouse. That depends on frmCxp_ConsultaAlmacen, which I should check. Another: if the user picks the warehouse already in txtAlm, TextChanged probably won't fire, but lblAlm should already be correct then.

The existing test Parametros_ConsultasDeBancoTipoDePolizaYCuenta_LlenanSuCampo grows to cover the warehouse and is renamed to say so. It seeds OpeAlm through modstrcnnBDOpe with clave "405" and name "DLG2 BODEGA", deleting any earlier row first. It clicks ContextMenu.MenuItems(0) on txtAlm and picks "DLG2 BODEGA" in the dialog. It then asserts that the dialog was frmCxp_ConsultaAlmacen, that txtAlm is "405" and that lblAlm is "DLG2 BODEGA". It clicks MenuItems(1), expects frmCxp_AltaAlmacen and closes it. No messages should be raised along the way.